The level state field LevelActiveWonOrFailed is compared against bare numbers (0, 1, 4) across drawing, input, timer and results code, so readers must guess what each number means, and a wrong literal would go unnoticed. I want these checks to read as named game states, with no change in what is drawn or updated.

In this drawing code, LevelActiveWonOrFailed is compared with 0 in three places: exploding boxes draw when it is 0 or 2, the pause button draws when the pause menu is closed and it is 0, and the in-game DNA balls draw when it is 0 outside survival and debug mode. Elsewhere, 1 marks a win and 4 marks a timeout or failure. I plan to give these values names in a Gamestates holder and use them everywhere. The field stays an int, so the named values have to be int constants equal to 0, 1 and 4. I am not switching to an enum, because that would mean retyping the field and casting at every use across many files.

State 2 has no clear meaning yet, so I leave that literal alone. The name chosen for 0, NoLevelActive, is misleading: the comments say state 0 means the level is still in play. That naming probably needs another look. Other files, including the results screen and the pause handler, need the same substitution. A test should confirm the constant values and that the pause button, exploding boxes and timeout behave exactly as before.